The report-writing code, and the grid-related code around it, still reaches the active form's data sheet, preview sheet and preview spread through explicit accessor-method calls of the form get_Sheet(), set_Sheet(sheet), get_PreviewSheet() and get_PreviewSpread(). This reads unlike ordinary Visual Basic and is inconsistent with the rest of the form's members. These should be accessed as the normal properties Sheet, PreviewSheet and PreviewSpread everywhere. Report writing, state saving, undo, importing and filtering must behave exactly as before. The point is code that is easier to read and maintain, not a change in behaviour.

The report action's write path does several things on the active form. It clears the output range when NumCases is above zero. It sets one active preview cell, for notes first, then summary, then header. It sets the active data cell, clears both selections and selects the output, notes, summary and header ranges. It then scrolls the preview spread to the last column and then the first, and finally focuses it. The state-saving path records column widths and exports the grid, notes, summary and header ranges to temp text. Undo reverses all of that. Every one of these steps reaches the form through get_Sheet(), get_PreviewSheet(), get_PreviewSpread() or set_Sheet/set_PreviewSheet. It is unclear why the code is written that way. Each call maps directly onto the form's Sheet, PreviewSheet and PreviewSpread properties, so I want the plain property syntax instead.

This is a pure syntax change, so I must not touch the logic. I will keep the existing shape exactly. Where the code reads the sheet into the local `sheet`, passes it to ProcDataHelpers.SelectSheetRange, ExportRangeToTempFile, PasteTextToRange or ClearSheetRange, and then writes it back, I will keep the write-back as a property assignment such as activeForm.Sheet = sheet. SheetView is a reference type, so the write-back probably does nothing new. Still, the property setter could have side effects I have not checked, and dropping it would be a behavioural change disguised as a cleanup.

It is also tempting to hoist AppHost.ActiveDataFactory.GetActiveForm() into one local per method, because it is repeated on nearly every line. I am deliberately not doing that. Each call currently re-resolves the active form. Caching it could change results if anything in between, such as FilterEvaluator.EnsureActiveRowVisible or a paste, shifts which form is active. That belongs in a separate, reviewed change. Likewise, GetSheetView() and GetSheetView2() are genuine methods, not accessor-call forms, so they stay as they are.

One Visual Basic detail needs care. The local variable is named `sheet` and the property is `Sheet`, and identifiers are case-insensitive. Every use of the property here is qualified, either as activeForm.Sheet or GetActiveForm().Sheet, or as .Sheet inside a With block in the import code. So there is no ambiguity with the local. I will still check that no bare `Sheet` is introduced anywhere a local of that name is in scope. The With blocks over _gridRange and the other ranges only qualify range members like .Row and .RowCount, so they are unaffected.

The same accessor-call pattern appears in other places, and they should change together so the codebase is consistent. The import form's suspend/resume layout and column auto-fit code uses it. So do the ProcDataHelpers column lookup, locked-column check and undo-list insertion, and the FilterEvaluator row visibility, tag and colour resets. Those are mechanical in the same way. Any remaining get_/set_ uses elsewhere in the project still need a search.

For verification, the project must build cleanly. A report write followed by undo should then give the same results as today. The grid text and column widths (still rounded with CInt) should be restored, the notes, summary and header preview rows repasted, and the same cells active. The NumCases-zero path should still skip the clear. On the import side, a failed auto-fit should still reset widths and resume layout. Filtering should still hide rows tagged True and show the others.